The warehouse screen and the level-up reward have several bugs. After selling one kind of fruit, every per-kind pending red-packet label shows the amount just sold, when each should keep its own amount. Closing and reopening the warehouse stacks the button handlers, so one press sells more than once. A fractional red-packet price such as "2.5" crashes the display. Taking the level-up reward directly leaves the dialog open and does not save, so it can be collected twice and is lost on restart. The tests should cover all of these.

Today, when one kind of fruit is sold in `WareHouse`, the loop over `m_Part_TotalRedBag` and `m_Part_TotalGlod` writes the same `redBag` and `gold` totals into every slot. The labels for kinds that were not sold then show the wrong figures. The fix is to recompute each slot from `DataManager._GuoShiNum[j]` times that kind's sell price, and to set the slot for the sold kind to 0. The existing sell test starts with 3, 2 and 1 of the first three kinds and sells kind 0 singly. So I add a `show WareHouse/m_Part_TotalRedBag/1` step right after the `show Panel/m_TotalRed` step that follows that sale and assert that it reads "40", which should be the second kind's own pending red amount from the fixture. Before the fix it would show whatever kind 0 earned.

The price display in `Initwarehouse` parses `SellPriceRed` with `int.Parse`. That throws on "2.5", while other places use `float.Parse`. I switch it to `float.Parse` so that 3 fruit at "2.5" shows "7.5". The shipped price table probably has only whole numbers, so the script-driven run cannot reach this case. I test it in-process instead. I build a bare `WareHouse` on an inactive GameObject and hand it fake children for `m_GuoShi`, `m_GuoShi_seedsRedBag`, the five `m_single_SellBut`, `m_CanKuSellAllBut` and `m_All_SellBut`. Then I set `jsonChange.list.Seed_Shop` to a single entry priced "2.5". I call `Initwarehouse` once with the count still 0 after the earlier sale, and once after setting `_GuoShiNum[0]` to 3, then assert that the "seedsRedBag" child of the first slot reads "7.5". I call `Engine.Frame()` first so the earlier run has settled before I start changing global state.

The handler stacking comes from `OnEnable` adding listeners with `+=` and nothing ever removing them. Each reopen adds one more subscriber to every button, so one click fires the sell logic several times. The fix is an `OnDisable` that undoes exactly what `OnEnable` subscribed, using the same `FindChild("sellBut")` and the same bound of 5 for `m_single_SellBut`. I chose this over guarding `OnEnable` with a flag, because the pairing keeps subscribe and unsubscribe symmetric. In the same in-process test I toggle the object active, inactive and active again, then assert that `UIEventListener.Get(house.m_All_SellBut).onClick` has exactly one entry in its invocation list. Checking one button is enough, since all of them follow the same pattern.

The level-up path in `ControlPanel` grants the reward directly but leaves `m_getLevel` and `m_BgPanel` visible and never calls `RecordJson.Instance.SaveToLocal()`. I hide both panels and save right after the grant. In the level test I click `getLevelSingle` a second time after the first has settled. The expected `m_TotalRed` stays at "3310", so a repeat click must not add the reward again. This probably holds because the button is now inactive, but that depends on how the harness treats clicks on hidden objects, which I still need to check. I also assert that the saved `TotalRedBag` is 3310.0. That proves the save happened and that it holds the single-grant total.

One edge case: `OnDisable` relies on the same arrays being populated as in `OnEnable`, so the test object must have all of them assigned before its first activation. That is why the array assignment comes before the first `SetActive(true)`.

The `SeedStore` changes, which pass the seed index into `BuyType` and move `getSeed()` inside the planting branch, are covered by the other suite's tests rather than here.